The ElvaLia data classes (LevelData, CharacterData, ItemData and the rest) each carry their own string-based Deserialize overload and a Validate(string key) method. These are repeated across every class and tie each one to MiniJSON. The copies should go. The data classes should keep only dictionary-based deserialization and their Serialize output.

Right now LevelData has these two methods alongside its dictionary Deserialize and Serialize. Deserialize(string) returns null for an empty string and otherwise parses the JSON with MiniJSON's Json.Deserialize, casts the result to Dictionary<string, object> and forwards it to the dictionary overload. Validate(string key = "") returns true when Id is non-empty. The same pair appears almost unchanged in CharacterData, ItemData, BoosterData, the player data classes and the level-setting and character-level classes. The only variation is Validate, which sometimes checks CharacterId, Levels or WinConditions. This MiniJSON wrapper is the only reason these files import MiniJSON.

I'm removing both methods and the MiniJSON using directive from every class, not patching them one at a time. The dictionary Deserialize and Serialize stay. Any caller that still passes a raw JSON string, or relies on Validate, probably has to parse the JSON or run its check elsewhere, and I still need to look for those callers across the project. Tests should confirm that the dictionary-based Deserialize still round-trips with Serialize for each type.